Equals on our JSON-string wrapper models ignores letter case, but GetHashCode is case-sensitive. Two wrappers that differ only in case count as equal yet can hash differently, which breaks dictionaries and sets. Equality should agree with hashing, and values differing in case should not be treated as equal.

Today Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So equal objects can produce different hash codes, which violates the contract that hashed collections depend on. Case matters in JSON keys and string values, so ignoring it also merges values that really differ. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong equality and only hide the contract break. Switching the comparison to StringComparison.Ordinal is the smaller and more correct fix.

The same pattern runs across many model wrappers, including GatewayRouteCsvRecord, and each needs the same change. I also need to trim the comments that describe case-insensitivity. I keep the remarks that still hold: whitespace and formatting differences make objects unequal, and a null wrapped string throws in GetHashCode. Tests should check that JSON differing only in case compares unequal, that identical text compares equal with equal hash codes, and that a null input returns false.